When I pick a language file in Options ▸ Language, the menus and dialogs switch language, but after closing and restarting the program they are back to the default texts. This happens when the item's caption has no bracketed code. The chosen language should stay selected across restarts.

On close, MainForm saves UserSettings.Language from the selected language item. For any item other than defaultLanguageItem, it stores TextUtilities.ExtractBracketed of the item's Text. If the caption carries no bracketed code, that result is an empty string, and an empty string gets persisted. The next start then cannot match it back to the file, so the choice is lost. The empty value probably lines up with the invariant culture's empty name rather than the file. I will keep the bracketed code when it exists. When it comes out empty, I will fall back to TextUtilities.FirstToken of the item's Name, which probably identifies the language file. I still need to confirm how the items' Name is set and whether FirstToken copes with a null or empty Name. I am not changing ExtractBracketed itself because it is probably used elsewhere. The default item still saves StringTable.Get(1058).

The test needs two program runs. The first chooses the file and checks the translated captions. The second checks that "Optionen" is still there after the restart, then uses the default item to bring the default texts back. The test should pin DefaultThreadCurrentCulture to a real culture such as en-US so that the empty invariant name cannot hide the bug. It should restore that culture in the finally block.